The `CrossPoint` overload that takes a solid and two edge numbers stores the puncture in the wrong cell. Its row and column do not follow the convention the other `CrossPoint` uses. Whichever solid is passed, lookups by the agreed row and column miss the entry or hit another one.

Right now n1 starts as pyr1Edge times three and n2 as pyr2Edge, and the arithmetic swap runs when hedra1 is not Hedra1. This is wrong in both cases. The other `CrossPoint` uses the row as Hedra2's edge times three and the column as Hedra1's edge. When hedra1 is Hedra1, this overload makes the row from Hedra1's edge, which transposes the cell. When hedra1 is the other solid, the swap moves the already-tripled value into n2, so the column gets the factor of three and the row does not.

I want to keep the existing swap without a temporary, so I won't add a second code path. I'll start n1 as the other solid's edge and n2 as the given solid's edge, then multiply n1 by three after the swap. The factor then always lands on the row, whichever solid comes first. The sealed check after the swap stays where it is, and nothing is written before it. I should still check the callers of this overload, because any that compensated for the transposed cell would now double-correct. A test should call the overload once with Hedra1 and once with the other solid, using distinct edge numbers, and check that both fill the same cell the other `CrossPoint` would fill.